The Ebx SDK type declarations write their class metadata attributes with a redundant global:: prefix, for example on ParticipatingMediaExpressionFunction. This adds noise and differs from ordinary hand-written style. The attributes should read plainly, while resolving to the same types and keeping every value unchanged.

ParticipatingMediaExpressionFunction carries three class attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. The alias-qualified form forces lookup from the global namespace. That is harmless, but it clutters every type file, and the same pattern repeats across many Ebx classes, on both class and field attributes. The plan is to drop the prefix and keep the arguments exactly as they are: 49, 8, 176, "Volumetric", the guid string and -80439510. The same edit applies across the sibling files, including field-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute.

The one real risk is name resolution. Without global::, lookup starts in Sdk.Ebx and moves outward, so a type in that namespace with a matching name would shadow the intended one. Short names like GuidAttribute could also collide with a type brought in by a using directive, such as the System.Runtime.InteropServices one. I still need to check which namespaces these attribute types are declared in and which using directives each file has. A useful check is that the project builds cleanly and that reflection still reports the same attribute types and values on these classes.